Several logging calls pass bare integer casts such as (MinorEnum)0, (MinorEnum)49 and (MinorEnum)54 as the minor code. This hides which category a message belongs to and breaks quietly if the enum is renumbered. The calls should name their minor code category.

The message helpers ADDMESSAGE, ADDITEMMESSAGE and ADDPROPERTYMESSAGE all call m_Owner.Logger with (MinorEnum)0. Sibling files do the same with 49 for expression-structure errors and 54 for unsupported operators. A reader cannot tell what 0 means without opening MinorEnum. If the enum ever shifts, these casts keep compiling but point at the wrong code. I am replacing each cast with its named member. Here that is MinorEnum.Generic, and elsewhere ExpressionStructure and UnsupportedXpathExpression. This assumes each member's underlying value is the same as the old literal. I still need to confirm those values, or add them where they are missing, so logged codes stay identical.

The severity mapping, message text and parameter arrays stay as they are, and a null message still throws from message.ToString(). A test should check that each helper logs with minor code Generic and carries the same numeric value as before.